The main menu lets players switch view mode, display mode, sound and music, but there is no way to reach the about/help page from it. Add a help control to the menu that opens the about page in-app. Links on that page should keep working.

Right now the MenuView constructor wires up the ViewModeButton, DisplayModeButton, SoundCheckBox and MusicCheckBox, and nothing else. The about page already exists as an HTML template ("about", with its About/starabout_iphone.css stylesheet). So the missing piece is a HelpButton in the menu and a HelpView web view to show the page. Rather than write a new page loader, I'll reuse HtmlProvider. I'll hand its OnUrlLoading to the web view so link handling stays with HtmlProvider, render with LoadHtmlFromTemplate(webView, "about"), and load the result through LoadHtmlStringWithLocalHtmlResources so relative CSS paths resolve. Then I'll make the view visible. The doc comment on MenuView needs the new button mentioned too.

The test scene setup has to register HelpButton as child 4 and add a WebView component on HelpView, or GetChild fails. The test should open the menu, tap HelpButton, and read the newest written HTML file. It should check for "<h1>About</h1>" and the stylesheet reference. It should also confirm OnUrlLoading returns false for an http.esa link and true for a local about.html.